The B2C integration business class no longer builds against the shared model enums. Several members it uses (platform, sale order status, store order status, invoice source, queue operation type and queue status) now have different names in the models, and one type reference has become ambiguous in this file. The file needs to compile again with exactly the same behaviour: the same platform routing, the same rule that finished or canceled orders are not re-checked on the store, cancellation only on a store-side cancel, the same invoice lookups and queue entries, and the same success flag in the logs.

The class picks a platform business from `B2cPlatformID` in a switch. It skips re-checking orders whose status is finished or canceled, and calls `SaleOrderCancel` only when the store reports a cancel. It looks up invoices through `GetInvoiceIssueSummaryList` with a sale source, queues integration work with a lowest-priority process type and an integration operation type, and builds log entries whose `IsSuccess` comes from the queue item's status. Each of these refers to an enum member by name. The names it uses (`Xtech`, `Finished`, `Canceled`, `Cancel`, `Sale`, `Integration`, and the queue status `Finished`) no longer match the members the models now define, so the file fails to compile.

The cause is a rename in the shared enums, and the related files are already moving to the new names. `SaleOrderStatusEnum.Finalizado` and `B2cSaleOrderStatusEnum.Cancelado` appear there, for example. The fix is to point each reference at the member that carries the same meaning. The platform becomes `XtechCommerce`, order statuses become `Finalizado` and `Cancelado`, and the store cancel becomes `Cancelado`. The invoice source becomes `SaleOrder`, the queue operation becomes `IntegracaoECommerce`, and the queue status becomes `Success`. I could add compatibility aliases to the enums or cast through integer values, but that only hides the rename and spreads two vocabularies across the code. Using the real member names keeps this file consistent with the others being updated.

The using block needs attention too. A `Tag` type is probably reachable from more than one imported namespace now, so I add an alias that binds `Tag` to `RalsaZo.Models.Sync.Tag`. That is the type the sync code here expects, and the alias settles the lookup without rewriting every use. I also drop `RalsaZo.Extensions.Linq`. I believe nothing in this file needs it, but I still need to check that no extension method from it is used here before relying on that. The LINQ calls I can see, such as `FirstOrDefault`, come from System.Linq.

The mapping for the queue status is the one I have to be most careful with. `IsSuccess` used to mean "status is Finished", and I am mapping that to `Success`. I need to confirm that `Success` is the terminal good outcome and not one of several completed states, so the log flag keeps its meaning. Likewise, `InvoiceSourceEnum.SaleOrder` must be the source under which sale-order invoices are stored, or the lookups will quietly come back empty. If that happened, the check for an issued invoice that blocks cancellation would let cancellations through. The comparisons themselves stay as they are: `!Canceled && !Denied` for the first lookup and `Issued && !Canceled && !Denied` for the cancel guard.

Other files that use these enums need the same renames, and some of them already carry matching updates and their own aliases. Any remaining callers, the other platform businesses, and any persisted values or mappings that depend on the underlying integers also need checking. If the rename changed numeric values, stored statuses would be misread. I expect only the names changed.

Tests should pin down several things. The factory returns `XtechBusiness` for the Xtech platform value. Orders in the finished or canceled state are not queried on the store again. `SaleOrderCancel` runs only for a store-side canceled status, and the same applies in the allow-processing path. The invoice lookup finds invoices stored under the sale-order source for a given id. A queue item in the success status produces `IsSuccess` true, and any other status produces false.